The advisor script carries dead code and small bits of noise. There are locals that are assigned but never read: a level difference in the upgrade-advice loop, and an unused index plus a per-iteration level counter in the other advice routine. The two "Upgrade X to Level N" text assignments each end with a stray empty statement. The compound-interest helper stores its result in a temporary only to return it. These cause compiler warnings and make the logic harder to read. The advisor should behave exactly as it does now, but the code should be tidied.

The advisor loops over generators and works out costs. In the first routine it computes cost_ with cost_total, then sets levelUpgrade to endLevel minus Level. Nothing after that reads levelUpgrade. The affordability check uses MoneyManager.totalMoney, cost_, Level and hasLevelAvailable, not levelUpgrade. In the second routine, index is declared next to index_cost and never used, and inside the loop over nameGen a local level is set to 0 and never read. The loop body instead works with Level loaded through ES2. These locals are probably left over from earlier iterations of the logic. They do nothing now except raise unused-variable warnings and mislead readers into hunting for a purpose they lack.

The fix is deletion. I could rewire levelUpgrade into the check or the message, but that would change behavior, and the task is pure cleanup. The stray "; ;" at the end of both text assignments, one for adviseOkaybtn and one for adviseOkaybtn_Port, is an empty statement. Dropping it leaves the concatenated string exactly the same. In compound_amount I return principle times Mathf.Pow(1 + (float)rate_percent, level_) directly. The float cast and the Mathf.Pow call stay as they are, so the numeric result, including its float precision, does not change. I am deliberately not switching to Math.Pow with doubles, because that would quietly change cost figures.

Edge cases are minimal because no live expression changes. I need to check that the removed level local in the second routine does not shadow or collide with anything below it. The code below uses the capitalized Level, and C# would flag a missing declaration if some other spot referred to lowercase level. The first routine still uses its own level variable to index numLevels, so I must not touch that one. Similar unused-local cleanup fits naturally in the game manager and shop scripts. Examples there are an unread lifetime-earnings local, a temporary total-money copy, an unused IAP currency length, and a duplicated popup-text assignment. Each of those needs the same check that it has no side effect worth keeping.

A test can only pin down that behavior is unchanged. For a known principle, rate and level, compound_amount should return the same value as before. The advice button text should still read "Upgrade <name> to Level <n>" with the cost string. A clean compile should no longer report the unused-variable warnings for this file.